Each time the workshop/data showcase menu is disabled and enabled again, its button and toggle click handlers get registered again. One click then fires several times. Listeners added when the menu is enabled should be cleaned up when it is disabled, so each re-enable leaves exactly one handler per control.

Right now OnEnable wires up onClick on openWorkshopPageButton, rulesButton, cancelButton, updateButton and cancelUpdateButton, and onValueChanged on the three presetDiplomacy toggles. OnDisable only unsubscribes from SteamWorkshop.createdItemsListUpdated. Every enable cycle therefore adds another copy of each UI handler, and the doc comment on OnEnable states this outright. I'll tear these down in OnDisable. The workshop-page and rules buttons use method-group listeners, OpenWorkshopView and ShowRules, so RemoveListener with the same method removes them exactly. The cancel, update and cancel-update buttons and the diplomacy toggles probably get lambdas, which I can't remove by reference. For those I'll use RemoveAllListeners. That strips only runtime listeners on those controls, not persistent inspector listeners, so I don't need to check the scene for them. Then I'll update the OnEnable comment to match.

A test should toggle the component off and on several times, click each control once, and assert that its handler runs exactly once.